Under an English-style culture such as en-US, the decimal parser reads "1.5" as 15 instead of 1.5, because the comma it tries first is taken as a thousands separator. Values must come out the same whatever culture the machine runs under.

Parse first replaces every dot with a comma and calls decimal.Parse under the current culture. Only if that throws does it retry with commas turned into dots. The default style for decimal.Parse allows group separators. Under ru-RU, "1,5" is a proper decimal and parses as expected. Under en-US, though, "1,5" is accepted as the grouped number 15, so nothing throws and the dot attempt never runs. I could pick the culture explicitly or check which separator the culture uses. But passing NumberStyles.Number without AllowThousands keeps the existing try-comma-then-dot design and makes the wrong reading fail, so the fallback takes over.

Sign, surrounding whitespace and the decimal point are still allowed. As a trade-off, input that contains real group separators is no longer accepted. Both calls need the same style, and IsDecimal follows from Parse. I pin this with a test that runs Parse("1.5") under en-US and expects 1.5m, alongside the existing comma cases.